Request server checks in the XMLA client match the allowed domain by prefix. A subdomain of the allowed domain is rejected, while an unrelated name that merely begins with it is accepted. An empty domain also lets every host through even when an allowed-host list is set. Checks should follow real domain boundaries.

Today ValidateRequestServer accepts a host if it starts with SafeHttpAccessorDomain or appears in SafeHttpAccessorDomainList. Matching the start of the name is backwards. A subdomain of the configured domain fails, and any host whose name merely begins with the domain text passes. Because every string starts with the empty string, an empty SafeHttpAccessorDomain accepts all hosts and the list has no effect. The Net helper elsewhere already matches on whole labels, so I'll bring this method in line with it.

I'll accept a host when it equals the domain or ends with "." plus the domain, both ignoring case. The leading dot keeps a name like "badexample.com" from matching "example.com". That test only runs when the domain is non-empty. If the domain is empty and the list is not, only listed hosts pass. If both are empty, every host still passes. Tests should cover the exact domain, a subdomain, a case variant, a look-alike without the dot, a name that only starts with the domain, a listed host under an empty domain, an unlisted host under a non-empty list, and the fully unset case.